The scheduler settings object has a public boolean for "include reboot" that is misspelled as IncludReboot. It is used by the advanced scheduler dialog and by the notification-key handling. The property should be spelled correctly, so the API reads cleanly and is easy to find, with no change in behaviour.

The settings class in Tvsu.Util exposes the reboot flag as IncludReboot, a thin wrapper over the includeRebootPack field. Three things touch it. The notification-key getter appends " -INCLUDEREBOOT" when the flag is true. The parsing path sets the flag when the key ends with "-INCLUDEREBOOT". The scheduler dialog loads the flag into cb_includereboot and writes it back on OK. The only problem is the typo in the public name.

I'll rename the property to IncludeReboot and update every reference in the same change, because a partial rename won't compile. I'm not keeping an obsolete alias. That is the one alternative worth weighing, and it only helps if outside code binds to the old name; a project-wide search still needs to confirm that, including any XAML bindings or reflection by string. The backing field, the "-INCLUDEREBOOT" suffix and the key format stay as they are, so saved settings still round-trip. A test should check that setting IncludeReboot adds the suffix to the key, and that parsing a key with the suffix sets IncludeReboot back to true.